On the technical-plan printout, survey points (MZ, PSO and total-station points) get the wrong symbol and legend when the user has not chosen a symbol for them in the settings. An MZ point is drawn with the total-station legend, and PSO and total-station points are swapped in the same way. When nothing is set, each point type should get its own symbol and legend.

GetTypePointMeasure reads the okscbPT_MZ, okscbPT_PSO and okscbPT_TS settings through GetIndexFromParam and falls back to 1, 3 and 4. Those fallbacks follow the MsrPointType numbering, but the switch below maps indices in a different order. The existing comment says mpMZ gives symbol 14 with the TS legend, and PSO and TACHEO are shifted too. So with no setting, an MZ point shows as a total-station point. GetTypePointMeasure11 uses the enum order, which is why the defaults looked right. The sibling class's GetTypePointMeasure has the same mismatch, with the geomMz, geomPSO and geomTacheo types.

One fix would be to reorder the switch to match the enum. But that would change how every stored okscbPT_* value renders, and both methods read the same settings. So I only change the fallbacks to MZ 3, PSO 4 and TS 1, the order this switch actually uses. Values the user has set explicitly keep their current rendering. I extend the comments, and the MsrPointType summary, to say which method follows which order, and I make the same change in the sibling class. Tests should call GetTypePointMeasure with an empty UslOboz and no settings for MZ, PSO and TS in both print classes. They should assert the legend is uoPointMZ, uoPointPunktSO and uoPointTS.